When one loop folder sits inside another, a don't-run row on the inner loop that names the outer loop's value has no effect. Take an Outer folder with count 3 containing an Inner folder whose don't-run row is "Outer=2". Inner should be skipped only on the second outer iteration and run normally on the first and third. Today the condition is not applied as it should be for the outer loop's current value. Nested-loop scenarios that depend on this cannot be expressed correctly, so I want the test-manager host to honour such conditions.

TestManagerHost stores the caller's MessageDelegate and passes it directly to both the Scheduler and its TestMsgBroadCaster. It sets up the Scheduler with a registry and QTMData with a message queue, but it never tracks which loop iterations are active. The scheduler does broadcast loop progress: TST_LoopStructFinally for each loop value of an iteration and TST_LoopOnScenarioDone at the end of an iteration. These messages go straight out to the caller and nothing keeps them. My guess is that when an inner loop evaluates a don't-run condition that refers to an outer loop, nothing holds the outer loop's current value to compare against.

The Loops namespace already has a ScenarioHandler that processes IM_LoopStart and IM_LoopEnd messages against the root test. It probably expects to be reachable through QTMData.scenarioHandler. I'll give the host one ScenarioHandler instance and assign it to Scheduler.QTMData.scenarioHandler. Then I'll wrap the incoming delegate so every message first passes through a small handler. That handler turns TST_LoopStructFinally into IM_LoopStart and TST_LoopOnScenarioDone into IM_LoopEnd before forwarding to the original onMessage. I'd rather wrap the delegate than change the scheduler's broadcasting. The host already owns the delegate wiring, so both the Scheduler and the broadcaster pick up the wrapped version. The caller still sees every message unchanged and in the same order. Whether ScenarioHandler uses exactly those loop details for the don't-run check still needs a look.

A few edge cases matter. The wrapper captures the constructor parameter onMessage, which is the caller's delegate, not the field. If it captured the field it would call itself endlessly. The root field is passed to ProcessMessage and is assigned when a tree loads. Loop messages should only arrive while a tree is running, so root should be set by then. I'm assuming ProcessMessage does not throw on message types it doesn't expect, but I only ever forward the two translated ones.

For the test, I'll use a Loops.xtt with Outer at count 3, Inner at count 1 with the don't-run row "Outer=2", and Example.sh inside. The run should exit with code 0. Filtering the output to the Outer TST_LoopStructFinally lines, TST_LoopIterationSkipped lines and TestDone lines should give this exact order: Example.sh passes on the first iteration, Inner is skipped on the second, and Example.sh passes on the third.